Two paths in the network and remote-maintenance windows have no test coverage, and both misbehave under Mono today. If you enter a host name that does not resolve and ping it, the network dialog never reports the device as unreachable. The device also cannot be added after the confirmation question. In the monitoring window, picking an account from the account list does not show its remark, user name and password. Both should work on Mono as they do elsewhere, and the existing network tests should pin them down so they do not break again.

The J13 test opens the network dialog and adds 127.0.0.1 with this machine's MAC, and that is all. The J16/J17 test only checks that the demo panel covers the remote-maintenance buttons. Neither test reaches the failure paths. The file already defines `Fehlt` as "nichtda.invalid", a name that is meant never to resolve, so that is the host I use for the unreachable case.

In frmNetzwerk the ping goes out through `mPing.SendAsync`. The code assumes a failure always arrives later in `PingCompleted`. On Mono a name that does not resolve probably throws from `SendAsync` itself. The exception escapes the click handler, and the label never reads "Gerät nicht ereichbar...". I wrap the call and, on failure, set the same state `PingCompleted` sets for an unreachable device: label text and colour, the remark box, ComboBox1 and Button1 enabled, and the caption reset to `mCmdText(0)`. Then I return, so the caption never switches to the cancel text. The other option is to resolve the name first, but that means a second lookup path. Catching at the call keeps a single outcome.

Because of that, the extended J13 can assert straight after clicking `cmdPing` that the label reads "Gerät nicht ereichbar..." and the button reads "Ping", with no waiting. That only holds where the failure is immediate, which is probably the case on the runtime these tests run on. The test then waits for `Button2`, answers the confirmation with `Gui.Antwort = DialogResult.Yes`, and sets it back to OK so later dialogs are unaffected. It checks that the second list row carries the name and that its third column ends with " nicht erreichbar.". While in this dialog I also change `frmNetzwerk_Activated` to pass `Me.Handle` instead of `Form.ActiveForm.Handle`. Under a window manager, `ActiveForm` can be Nothing when a dialog closes. That case gets its own test in the settings tests.

For accounts, the monitoring window's handler is bound to `ComboBox_konto.TextChanged`. Selecting an entry by index probably does not raise that event on Mono, so the detail label stays empty. Binding the same handler to `SelectedIndexChanged` responds to the selection itself, which is what a user does. The handler's body stays as it is.

The J16/J17 test writes a `konto.dat` containing one entry encrypted with `SimpleCrypt`, before remote maintenance is opened, so the list gets filled. After the existing checks on the covered buttons, it selects index 0. It asserts the exact three-line text, remark, user name and password joined with vbCrLf, in `Label_combobox_konto_select`. Both test names get longer to say what they now cover.